Several test classes each carry their own private copy of the same small helpers: one checks whether a scene object at a path is active in the hierarchy, another reads a UI Text at a path. The duplicates should be collapsed into one shared place that every test uses, so the definition cannot drift between files.

Today RulesTests, BattleTests, ScreenTests and UiTests each declare a static Active(path) that calls GameHost.Find and returns go != null && go.activeInHierarchy. ScreenTests and UiTests also declare an identical Text(path) that returns the Text component's text. Because the bodies are pasted into each class, a change to how "active" is judged would have to be made in every copy. GameHost already owns Find and is used by every test, so it is the natural home. I'll expose Active and Text as public statics there with the same semantics: a missing object counts as inactive rather than throwing, while Text still assumes the object exists.

Then each test class drops its local helpers and calls GameHost.Active and GameHost.Text. The helpers that appear in only one class, such as ShopIds and Interactable, stay local. Any other test file with its own copy needs the same update. Nothing about the assertions changes. The existing suites are the check: they should still pass, including the cases that assert False for objects that may not be found at all.